Currency references across the codebase are inconsistent: the same currencies are named differently in different files, e.g. Coins, Silver or SILVER for silver and Gems, Gold or Solid for gold. The shop item info screen should refer to silver and gold by the enum's canonical names, so pricing agrees with the rest of the game.

In ShopItemInfo, the purchase-type switch picks a price from shopItem and sets currencyType. It uses CurrencyType.Coins for OneDaySilver and SevenDaysSilver, and CurrencyType.Gems for SevenDaysGold and ForeverGold. Other call sites use their own names for the same values: Silver, Gold, Solid, Real, GOLD and G. The enum members everyone should use are the lowercase silver, gold and caps, and the string-parsing code already relies on silver and gold. So I map the two silver cases to CurrencyType.silver and the two gold cases to CurrencyType.gold, and leave the prices and the ArgumentOutOfRangeException default alone.

Adding aliases to the enum would only keep the confusion alive, so every caller switches to the canonical names instead. That includes SkinBuyingDialog, WindowArena, the matching and duel windows, and the analytics code. Any remaining old names probably need a search. A test should check that each purchase type maps to the right currency.